Several classes in this test-station library each carry their own private routine for putting operator-scanned values (serial numbers, CPU IDs, IMEIs, MAC lookups, model IDs, revision numbers and so on) into SQL text. The routines go by different names and do not agree on details such as how a missing value is handled. At least one of them, AddSlashes, probably does not escape quotes the way the database expects. The goal is for every such value, in every class, to be escaped in one consistent, correct way. A value containing an apostrophe should match the intended row and never break the statement.

In this class, every place that builds a lookup or update around a scanned value wraps it in a private static QuoteSqlText. That helper doubles single quotes and returns null for null. It covers the CPUID lookups against PARTS_PA_INPUT or PSID, the ListIndex query against PRODUCT_STATUS, the ModelID joins through PACK_MO, the expand-field exec for ImagePath or ImagePathFAC, the IMEI and IMEI2 count checks, the MAC read, and the MakeOrderFa and HWRev updates. Taken alone, the class behaves reasonably.

The trouble is across the library. Sibling classes do the same job with their own private copies. One uses QuoteSqlValue. Another has EscapeSqlLiteral, which doubles quotes but turns null into an empty string. A third calls AddSlashes, whose name suggests backslash-style escaping, and SQL Server does not honour that inside a quoted literal. That one still needs a close look: if it does what its name says, a serial number with an apostrophe there either fails to match or breaks the statement. Each class also drifts on its own whenever someone edits its copy.

My plan is to route all of these through one shared EscapeSqlText that every class in the namespace can reach. Then I delete the private copies: QuoteSqlText here and EscapeSqlLiteral in its class, and probably QuoteSqlValue and AddSlashes where they live, once nothing else calls them. The code suggests two other routes. One is to keep each private helper and just fix AddSlashes. That leaves several copies to drift apart again, so I reject it. The other is to move every query to parameterized commands. That is better in principle, but it depends on what mDB.ExecuteQueryCommand and ExecuteNoneQueryCommand accept, and it would touch every query in every class at once. A shared escape keeps each SQL string exactly as it is today, except for how the value is quoted, so the change is easy to review.

The null case needs a decision. QuoteSqlText returns null and EscapeSqlLiteral returns an empty string. Because each result is concatenated straight into the SQL string, and C# treats a null operand in string concatenation as empty, both give the same text. So either choice keeps today's output for these call sites. Returning an empty string is the tidier contract for a shared helper. Beyond that, the helper should change nothing but the single quote: a value with several apostrophes gets each one doubled, and any other characters pass through untouched. Otherwise serial numbers would stop matching existing rows. The whole WS and ProductID branching, the integer parse of aWnID, and the transaction handling around the updates stay as they are.

Other work follows from this. The shared helper must exist in a place visible to all the affected classes, and it must be static so these static and instance call sites can use it. Each replaced helper must be checked for callers I have not converted yet before I delete it, or the build breaks. The AddSlashes class deserves a careful pass over all its call sites, including the WATERPROOF_TEST insert, the sp_action_check exec and the Product_Status reads, since its escaping behaviour really does change there.

A test should pin the helper itself. O'Neil should become O''Neil, a value with two apostrophes should get both doubled, a plain serial should come back unchanged, and null should give an empty string. At one or two call sites, a scanned value containing an apostrophe should produce a statement that runs and finds the expected row. That matters most for the class that used AddSlashes, where the result differs from today.